A chart-panel listener that subscribes to price-transformation changes is not told of the current Y mapping until the next change happens. Until then it stays stale, for example the new settings rows that follow the chart's price scale. Subscribers need a way to get synced with the current mapping the moment they subscribe.

Today IPriceTransformationChangedListener has a single method, OnYTransformationChanged, and it is called only when the context's PriceTransformationChangedEvent fires. A listener that registers after the YTransformation is already set shows nothing correct until the mapping changes again. The usual workaround is to call the listener by hand right after AddListener at every call site, which is easy to forget. I'd rather not change IEvent itself: it lives in Common.Domain.Application.Events and probably serves many listener types. So I'm adding an AddListener extension on IEvent<IPriceTransformationChangedListener>, next to the listener interface. It takes an invokeImmediatelyIfAdded flag, registers the listener, and then calls OnYTransformationChanged when the flag is set.

One edge case: the immediate call happens even if the event already held that listener. Whether a repeat add can happen depends on IEvent and still needs a look. Callers such as the themed settings controls probably need updating to pass true. A test should pin down two things. With true, the listener is called exactly once right away, after it has been added. With false, it is called only once the event fires.